When Landscape is picked in the page setup dialog, the chosen paper still comes back in portrait proportions, so the diagram is laid out on a page of the wrong shape. The print pages, though, are cut in landscape. The layout paper should follow the chosen orientation, so the diagram fits the pages it is printed on.

In the dialog's paper-choosing handler, after ShowDialog returns OK, I take PaperSize.Width and PaperSize.Height into m_cPaberiSuurus exactly as given. PaperSize keeps its portrait sides no matter what orientation is chosen; PageSettings.Landscape holds that separately. So an A4 landscape choice still gives about 827 by 1169, while the printed pages are cut in landscape. I swap width and height when Landscape is true. I leave PaperSize alone and do not try to infer orientation from which side is longer. The flag is the authority, and the swap matches how the pages are cut. The paper name and the PaberiNimiPealdis label stay as they are.

The diagram's own page-setup path fills m_nPaberiLaius and m_nPaberiKõrgus the same way, so it needs the same swap to stay in step. A test should print a one-page diagram on landscape paper. It should assert that exactly one tile is produced and that the tile lies whole on the landscape page.